The comments in the video control code name enum values that don't exist. They refer to ShowPanel, InsideView, SmallIcon and BigIcon, but the code actually assigns ViewPlayType.Pop and Inside, and ViewIconType.Mini and Normal. Anyone reading them has to guess the mapping. The comments should name the real enum members so they match the code they describe. No behaviour should change.

In CreatePopButton, the comment says it always records ShowPanel, but mViewPlayType is set to ViewPlayType.Pop. The play-type initialisation describes ShowPanel and InsideView, but the ternary on uiInfo.IsPopControl picks between Pop and Inside. The icon-type initialisation talks about SmallIcon and BigIcon, while the nested ternary on StylesCollection["tiny"] gives Mini only when the value is exactly "true" and Normal otherwise. The fix is to rewrite these comments with the real member names. I'm keeping each comment's meaning intact, including the note that a missing "tiny" key or any other value gives Normal. Renaming the enum members to fit the comments is the wrong direction, because the values are referenced widely.

There is one wrinkle in the play-type comment. It says missing info or layout gives Pop, but the default assigned before the null check on uiInfo and Layout sits outside the lines I'm editing. I need to look at it to confirm it really is Pop before keeping that claim. The same stale naming probably appears in related containers, PopButton and the engine service code, so those comments should be brought in line at the same time. Since nothing executable changes, no behavioural test is needed. At most, the build should still compile.